Classifying a macro binding fails when its parameter array is only two bytes long, for example the factory DPI Down button (0x08, 0x07). The macro branch expects at least three bytes, so a short array probably ends in an index error before any item is chosen. Every macro type should classify correctly from the type byte and byte 1 alone, giving the same item values as today. Buttons whose stored parameters are two bytes should then map properly and stop breaking whatever reads these results.

In the MACRO case, the type in _param[0] selects a branch. The type 1, 8, 3 and 10 branches each declare _ctrl and _key locals, and one of the two always reads _param[2]. None of these branches uses that third byte. Type 1 switches on _key, which is _param[1]. Type 8 switches on _ctrl, which is also _param[1]. Types 3 and 10 test _param[1] directly and never touch the locals. So the only effect of those declarations is to read byte 2, which means a two-byte array fails on a read that changes nothing. The comment says the array needs three bytes, while the DPI Down example it gives has only two.

I'm removing the locals and reading _param[1] directly in every branch. Types 9 and 4 already read only byte 1. I'm also dropping the (int) casts, since switching on a byte against these integer case labels should behave the same. I'm updating the comment to say two bytes are needed. I could have guarded with a length check and defaulted byte 2, but no branch needs that byte, so a guard would only hide dead reads.

Arrays shorter than two bytes still fail on _param[1]. The comment states that minimum, and I'm not changing it here. Callers that build these arrays probably still need a look to confirm they always supply at least two bytes. Tests should cover two-byte inputs for each type. Type 8 with byte 0x07 should give item 8, type 9 with an unlisted code should leave item at -1, and type 3 with 41 versus another value should give 8 versus 1. Three-byte inputs should return exactly what they return now.